The logbook focus script still uses the obsolete StartCoroutine_Auto call, which produces deprecation warnings. It also imports namespaces it never uses, including the Boo and UnityScript language libraries, and that ties it to scripting-runtime assemblies we would like to drop. Its expressions are cluttered with redundant casts and awkward assignments, so it is harder to read than it needs to be. I want the script to build cleanly on the current Unity API without those dependencies and to read as ordinary C#. Paging, book movement, collider toggling and page textures must all behave exactly as they do now.

This script runs the desk logbook. RefreshLogbook works out maxPages by rounding up entries divided by entries per page. InitBook renders the current page, then renders the next page a frame later. Selected and LookingAt enable or disable the book's own collider and its children's colliders. The move coroutines play the slide-away and slide-back clips, waiting two seconds first if a clip is already running. The page-turn methods step currentPage within its bounds and set textures on the turning page. Every coroutine is started with StartCoroutine_Auto, which Unity marks obsolete, and the file imports System.Runtime, System.Runtime.CompilerServices, System.Collections.Generic, Boo.Lang, UnityScript.Lang and UnityEngine.UI.

The goal is a mechanical cleanup that keeps behaviour the same. StartCoroutine with an IEnumerator does what StartCoroutine_Auto did, so I can swap every call site directly. For the imports, I need to confirm nothing in the file uses a generic collection, a Boo or UnityScript type, or a UI type. The parts I am touching only use arrays, Component, Transform, Material and IEnumerator, but I still need to check the rest of the file, CreateBookPage in particular, before dropping System.Collections.Generic and UnityEngine.UI. Once the Boo and UnityScript imports are gone, this script no longer references those assemblies at all.

The casts need care because a few of them matter to the arithmetic. Assigning numTextItemsPerPage to numTextItemsf converts int to float implicitly, so the explicit cast adds nothing. In maxPages, INIT.logbookData.Count divided by numTextItemsf is float division only because numTextItemsf is a float. If it were an int, dropping the cast would quietly turn this into integer division, and the ceiling would be wrong for a partial last page. So I need to confirm the field's declared type before removing that cast. The (bool) casts on transform.collider and trans.collider can go because an if condition already uses Unity's implicit object-to-bool conversion, which treats destroyed objects as false. WaitForSeconds((float)2) becomes 2f with the same value.

SetTexture currently assigns renderer.materials to both a local array and the mats field in one chained statement, then indexes the local. Both names refer to the same array, so indexing mats directly is equivalent. Setting mainTexture changes the material instance itself, not the array slot, so there is still no need to write the array back to the renderer. Rewriting currentPage = currentPage + 1 as currentPage += 1, and the decrement the same way, is only a change of style. The bound checks against maxPages - 1 and 0, and the !animation.isPlaying guard, stay as they are.

The desk focus script has the same problems: obsolete coroutine starts, unused System.Runtime imports, a float cast in its five-second start delay, and a bool cast on collider checks. I will clean it up the same way. Its Contents filter can read as trans.tag != "Contents", which keeps the rule that tagged objects keep their colliders. Other scripts that call StartCoroutine_Auto or import the Boo and UnityScript namespaces probably need the same treatment before those assemblies can really go, so I should search the project for them.

For testing, the point is that nothing changes. The page count must still be 2 for 17 entries at 16 per page and 0 with no entries, which also checks that the division stayed floating point. Turning pages must stop at the first and last page and do nothing while a clip is playing. Colliders must still switch correctly between the logbook and the desk, and even and odd pages must still get textureMap[0] and textureMap[1]. Both scripts should compile without obsolete-API warnings.